SwitchElement no longer builds against the current SwitchManager. Its state checks still use the SwitchManager.SwitchState enum, which probably no longer matches what GetState() returns. SwitchElement should compile again and keep the same behaviour: detecting when the system is Off or On, lighting the connectors, and recording the system activator.

SwitchElement checks switchMan.GetState() in three places. One branch sets condB when the system is Off. The connectors take colorON and the emission power only when the whole system is On. When an item is taken while the system is On, the item and this switch's sibling index become the system activator. All three checks compare against SwitchManager.SwitchState.Off or On. GetState() now probably hands back a plain integer state, the same way related code elsewhere has been moved to renamed or different enums. I am switching these checks to compare with 0 for Off and 1 for On rather than adding a new enum layer just for this class.

I need to check one thing first. The connector check uses GetState().Equals(1). That only works if GetState() really returns an int. If it still returned an enum, the boxed comparison would always be false and the connectors would never light. I also have to confirm that 0 means Off and 1 means On in SwitchManager. A test should cover the connector colour and emission when the system is On and when it is Off, and that taking an item while On sets systemActivatorItem and systemActivatorSwitch.